In the Revit wrapper, the properties that read a family instance's overall height and overall width each spell out the same conversion: a length parameter becomes metres as invariant-culture text, anything else is returned as its string. Having this written twice invites the two to drift apart. Both should share one definition, and what they return should stay exactly as it is.

Today each property loops over the element's parameters, skips ones without a Definition or Name, and on the first name containing "OverallHeight" or "OverallWidth" returns a ternary. If StorageType is Double, it converts AsDouble() from internal units with UnitTypeId.Meters and formats it with InvariantCulture. Otherwise it returns AsString(). If nothing matches, it returns "0". The two ternaries are identical character for character, so I'll move that expression into one private static helper taking a Parameter and call it from both places. I'll keep the helper's body verbatim. That way the non-Double branch still returns whatever AsString() gives, possibly null, and the "0" fallback stays untouched. This is purely a refactor.

I'm not generalising the name search into a shared lookup with the name as an argument. The nested null checks and the Contains matching would then need a closer review, and the duplication that actually bothers me is the conversion. A test should pin down three cases: a Double parameter comes back in metres with a dot decimal separator under a non-invariant culture, a string parameter comes back as its text, and an element with no matching parameter returns "0".